The Rescisão menu has two Seguro-Desemprego items: 2-3-8, which prints the requerimento, and 2-3-W, which writes the file for the Empregador Web. Neither produces anything today. The Frm400 screen has no lines for these options and nothing runs behind them. Payroll users need to issue the requerimento for each dismissed employee, and to generate the Empregador Web file instead of typing the data by hand. The data needed are the last three salaries, months worked, dismissal date and whether the notice was indemnified. On the printed form, users must be able to shift the output down and to the right so it fits pre-printed paper. They must also be able to type the salaries when they do not want them calculated.

Frm400 dispatches on Opcao when Iniciar is pressed. Several rescisão options there have a case: aviso prévio registration and emission, GRRF, and the printing of rescisões. There is no case for RESCISAO_SEGURO_DESEMPREGO or RESCISAO_SEGURO_DESEMPREGO_WEB. SR_Preenche also builds no lines for them. So the two menu items probably open an empty screen whose Iniciar does nothing. The need is the whole feature, not a fault in existing logic.

I am writing one routine for both options and branching on Opcao. Almost everything is shared between print and web. That covers walking the selected registros, skipping anyone whose situacao is not "D", working out the three salaries, counting months in the last 36 and reading whether the notice was indemnified. Only the output differs. The web side follows the GRRF shape: a random-access file with fixed-length records written by FilePut. There is a header (type 00, inscription type, 14-digit CNPJ, layout version 001), one type-01 record per employee and a type-99 trailer carrying the count. The print side reuses the usual Cabec0/ELmLinhas paging. The left margin comes from line 6 and the blank lines from line 5.

The screen lines are as follows. Lines 2 and 3 choose employees. Lines 5 and 6 appear only for the printed option. Line 7 asks whether salary was received in the last six months and defaults to SIM. Lines 8 to 10 default to "Deixar Calcular". Line 12, the destination folder, defaults to "C:\001\" and appears only for the web option. The Frm400 dispatch needs one case that sends both Opcao values to the new routine.

Several edge cases need care. If nothing is selected, the routine shows message 2000 and stops. If line 12's folder does not exist, it raises 0032 before opening anything, and any old SEGURO_DESEMPREGO.SD is deleted before rewriting. For the salaries, line 8 is three months before, line 9 two months before, and line 10 the last. A typed value wins. A zero falls back to the tabtotal row with folhatipo 'N' for that folha. Stepping the folha back past January needs the mod-100 check, because subtracting 89 turns 202401 into 202312. Money in the file goes as 10-digit cents.

The tests need an employee with a CPF and PIS. So the helper dismisses ANA, updates tabcad, types 4.800,00, 4.900,00 and 5.000,00 in lines 8 to 10, and lets each test fill its own lines before Iniciar. The printed test sets lines 5 and 6 to 2 and 3 and prints to PDF. It collapses runs of spaces, since the margin and column padding are not what matters. It then checks name, CPF, dismissal date with 36 months, the three salaries with their sum of 14.700,00, and "Aviso Prévio Indenizado: SIM".

The web test pins the layout by position. The file has exactly three lines. The header begins "00111222333000181001". ANA's record starts with 01, her CPF and name, and carries PIS at 169. Admission and dismissal dates sit at 201. From 230 come the three salaries in cents, then 36 months, then the two flags set to 1. The trailer begins "9900001". These offsets are what the Empregador Web reads, so a shifted field should fail the test rather than slip through.